Several client managers, A03_ContattiManager among them, fetch a page with an HTTP GET that still carries the PageInputModel as a request body. Other managers send it as POST. Bodies on GET are unreliable, so paging may silently break. All page requests should go as POST, like search and count.

Right now A03_ContattiManager.GetPage calls SendAsync with HttpMethod.Get on "A03_Contatti/page" and passes pageRequest as content. The doc comment even admits it. GetCount in the same class already posts its conditions to "A03_Contatti/count". A body on a GET is something servers and intermediaries may drop or reject, so the paging input can be lost. I could move the paging fields into the query string instead. But that would mean a new encoding of PageInputModel, and the server routes for page probably expect a body, as the POST-based siblings such as CV02 and CV01 suggest. So the simplest fix is to switch the verb to Post and keep the route and argument. I'll also update the summary comment.

The same GET pattern appears in CV04, A01, CV03, AV01, A04, C14 and the CV_CollaboratoriReport hiring page. They all need the same switch. The managers that already post need their comments reworded, because they describe the others as using GET. A test should call GetPage through a real server with a small PageSize and check that the expected row comes back, for example in the CV04 view test.